The desktop transfer-progress self-test still refers to transfer phases by an older, loose set of names such as Planning, Connecting, Transferring, Verifying, Finalizing and Complete. The rest of the window code is moving to the single phase vocabulary that transfer checkpoints use, so this test no longer lines up with the phases the progress panel reacts to, and it probably no longer builds. Please bring the test onto the same phase names, keeping every existing check meaningful, so the progress display is exercised against the phases real transfers actually report.

This self-test drives the progress panel by hand. It starts a file's progress with BeginFileProgress, runs a real loopback download, reads the result through ObserveFileProgress, and steps a sequence of phases through RenderTransferProgress before asserting on the label, the bar and the stats text. The phases it passes come from a vocabulary the rest of the window is dropping. PhaseLabel is being keyed on Prepared, StageIntent, Staged, Verified, BackupIntent, BackedUp, PublishIntent, Published, CleanupIntent, Completed, RollbackIntent, RolledBack, Canceled and ResumeEligible. The download path is starting files at Prepared, QueueProgressTracker is watching StageIntent and PublishIntent, and TaskProgressLabel is checking Completed. Once that lands, names like Planning, Connecting or Finalizing probably no longer resolve. Even if some still did, they would describe phases the panel never actually receives.

I need to map each old name to the closest checkpoint phase rather than invent new ones. Planning and Connecting are both "before any bytes move", so both become Prepared. For the rendering loop I'll use Prepared, StageIntent, Staged, CleanupIntent and Completed. That covers the start, the data-moving phase, the post-transfer check, cleanup and the end. Completed is the case TaskProgressLabel treats specially, and StageIntent is the one phase where ObserveFileProgress adopts a live stream and the stats line may add a remaining-time figure. The deep-path small-file case and the "next file" case also start at Prepared, which matches the real download path.

One check changes meaning slightly and needs care. "desktop-progress-elapsed-includes-planning" used to call BeginFileProgress for the same item under two different phases and assert that _progressStarted did not move. With both calls now at Prepared, it still shows that a repeat begin for the same item keeps the original start time. It no longer shows that a phase change preserves it, though. I'd rather keep it honest than add a phase the real flow never sends between these two points. I also need to confirm how "desktop-progress-observes-real-loopback-stream" gets a non-zero position. ObserveFileProgress only takes the control's progress when _progressPhase is StageIntent, and the test sets Prepared before the download. So something during DownloadAsync probably moves the phase forward, and that needs a look. If nothing does, the check would fail, and the test should set StageIntent explicitly before observing.

The unknown-length, paused and long-wait checks render with explicit arguments and do not depend on phase names, so they stay as they are. The next-file case is also fine. Starting the new item at Prepared means ObserveFileProgress ignores the stale stream, so the bar stays at zero and no "100%" is inherited.

After the rename, the test should still pin down a few things. The start time survives a repeat begin for the same item. A real stream's final position equals its length. Every phase in the loop renders without falling through to the "需核查" label. A paused render does not show the waiting text. A new item never inherits the previous stream. A known-size file starts at a true zero with its short name and full-path tooltip.